The second parameter of the time-tracker resume report helper goes by different names at different call sites: noReceipt in one place, forceOpen in another. The label no longer matches what the flag does, and the named arguments are inconsistent. Call sites should all use one accurate name, compactMode, so the printing code reads correctly and keeps compiling.

Print in UserTaskResumeOverlayViewModel passes `noReceipt: false` as the second named argument to GetTextItemsForTimeTrackerResumeTracking, along with StoreName and IsCheckOut. Another view model passes `forceOpen: false` to the same helper. It also passes `isEntryReport: true`, a name that does not match `isCheckOut`. The helper's parameter is being renamed to compactMode, so every named argument has to follow or the build breaks. Since the name is only a label, I keep the value at false. What the receipt printer gets should then be unchanged.

Named arguments are the cause, and they are also why I keep them instead of switching to positional ones. A bare `false` would say less at the call site. Other callers of the helper probably exist and still need a look. The helper's signature and body change elsewhere. A test should check that the overlay's Print still produces the same text items and ESC/POS commands for open and closed tasks.